The orbital field on stations, planets and asteroids is called OrbitalVelocity, but a larger value makes the body orbit more slowly. The name suggests the opposite. It should be named for what it actually holds, a period-like divisor, so that tuning orbits is not misleading.

The station's Update computes the angle as elapsed divided by OrbitalVelocity, and the doc comment already admits that a larger value means a slower trip around the planet. Planets and asteroids do the same, dividing by OrbitalVelocity * 100. So the value behaves like a period or time scale, not a speed. Anyone tuning orbits who reads "velocity" will push it the wrong way. I considered keeping the name and inverting the math so it really is a velocity. That would change every generated value and the feel of existing systems. Renaming the field to OrbitalPeriod keeps behaviour identical and fixes only the meaning.

Because this is a public field, every writer and reader has to change together. That includes the station, Planet, the asteroid class, the assignments in solarSystem (planets, the station, asteroids), the Planet doc comment and the world test that seeds planets. I still need to search for any other uses. The arithmetic stays the same, so the tests should show that orbit positions are unchanged and that the code compiles against the new name.